The Omnitrix booster does not seem to take effect. Applying it should raise a character's Omnitrix recharge rate by that character's configured amount and set the bonus Omnitrix charge to the per-token amount. Today both stats appear to stay at their prefab values, so players pay for a booster that does nothing.

When the booster applies, it adds the per-character amount to the `OMNITRIX_RECHARGE_RATE` stat's `Value` and assigns `m_bonusChargePerOmnitrixToken` to the `BONUS_OMNITRIX_CHARGE` stat's `Value`. It never touches `Max`. Prefab stats start with `Value` equal to `Max`, so the raised rate already sits above its cap. `Stat` probably clamps `Value` to `Max`, which would explain why the boost vanishes. The bonus charge likely gets cut back to its prefab cap the same way. I still need to check `Stat` to confirm this.

I could drop the clamp in `Stat`, but that would loosen every stat in the game. Instead, I'll raise the cap together with the value, keeping the semantics the comments describe. For the recharge rate, I add the looked-up amount to `Max` before adding it to `Value`, so the clamp never trims it. Repeated applies then raise both the rate and its cap again. The indexer still throws `KeyNotFoundException` for a type with no entry. For the bonus, I set `Max` first and then `Value` to the token amount, so repeated applies stay idempotent. A test should build stats where `Value` equals `Max`, apply the booster, and assert that the recharge rate rose by the table amount and the bonus charge equals the per-token value.